FAT16 volumes come out wrong in the recovery tool. Files open with the wrong bytes or are cut short, the FAT is not read as it sits on disk, and a root directory larger than one cluster loses entries. Cluster chains that end on a bad-cluster mark, or that point to a free or reserved entry, run on into nonsense. The sector and cluster sizes also depend on whatever the caller preset instead of the volume itself. FAT16 listings and file contents, including in the hex view, need to match what is actually on disk, so that recovered data is usable.

For FAT16, `ProcessFirstSector` sets `FirstClusterSector` to `RootDirectorySector`. Every cluster address is then computed as `FirstClusterSector + clusterId * SectorsInCluster`. That is off twice: the fixed root directory area sits between the FATs and the data region, and data clusters are numbered from 2. Cluster N really starts at `FirstDataSector + (N - 2) * SectorsInCluster`. So I define the base as `FirstDataSector - 2UL * SectorsInCluster`, which keeps the existing `base + id * size` formula everywhere else. `BytesPerSector` and `SectorsInCluster` are only taken from offsets 11 and 13 when they are still zero, so a preset value can silently override the boot sector. I read both unconditionally and keep the 512 and zero fallbacks.

The FAT loop calls `ReadSector` with the arguments swapped in meaning. The size is `BPB_ResvdSecCnt + i * BytesPerSector` and the position is always `this.Offset + offset`, so it never steps through the FAT. The size should be one sector, at `this.Offset + (BPB_ResvdSecCnt + i) * BytesPerSector`. The other FAT parser has the same mistake and needs the same fix.

Both chain walks check the FAT value only against `next < 0xFFF8`. That treats 0xFFF7, the bad-cluster mark, as a link, and it happily follows 0 or 1. I require `next >= 2 && next < 0xFFF7`. Run building has an off-by-one: `StartCluster + Length + 1 != Clusters[i]` splits every truly contiguous pair and merges across one-cluster gaps. The correct test drops the `+ 1`, and the sibling parser gets the same correction.

The FAT16 root directory is not a cluster chain. Reading it as "cluster 0" with `SectorsInCluster` sectors only covers the first cluster's worth of entries, and that only worked by accident because the old base equalled the root sector. In `ProcessFATDirectories` I detect `SectorNumber == RootDirectorySector` on FAT16. For the root I read `RootDirSectors * BytesPerSector` in one block from `RootDirectorySector`. I use that block size in the entry loop and in the long-name continuation check (`i == blockBytes`). Start is 0. FAT entry 0 holds the media marker, which the new chain condition should reject, so the root stays one block. If a damaged FAT put a link value there, the loop could reread the root. That is acceptable but worth knowing. Cluster 2 onward goes through the new base.

Smaller items. The short-name fixup for files tests `fe.Name.Length == 11`, but it should work from the raw `result` string, so I check `result.Length` and assign `result.Trim()`. The sibling parser rebuilds the name from its raw `name` with the extension trimmed and a trailing dot dropped. The `(UInt32)` casts on `DIR_FstClusLO`/`HI` are redundant. `GetFiles` reads `FileEntryStartNumber` through `this`. I refer to it as `FileSystem.FileEntryStartNumber`, probably because it is a type-level member. That needs a check that it compiles and that numbering still starts where the rest of the code expects. The new hex provider reads files through `RecoverFile` in cluster-aligned blocks, so it depends on all of this being right.

A test should use a small FAT16 image with a root directory spanning more than one cluster. It should include a contiguous file, checking that it yields a single run, and a fragmented file with several runs at the right starts. A chain ending in 0xFFF7 and one hitting a zero entry should both stop cleanly. A file's first cluster should read back the expected bytes, and a boot sector with non-default sector and cluster sizes should be honoured even if the fields were preset.